When an asset's type code is changed, the update copies the category description into the region-name field. The type name ends up in the wrong field, and the update throws if the category isn't loaded. The asset should instead carry the category matching its new type code.

Today, whenever `model.AS_TYPE` is non-blank, the code sets `amodel.AS_TYPE` and then writes `model.Assets_Category.ZC_STRDESCRIPTION` into `amodel.AS_REGIONNAME`. That is wrong in two ways. A category description is being stored as a region name, which corrupts region data. And it dereferences `Assets_Category` without a null check whenever a new type code is set, so any caller that sets a new type code without loading the category gets a null reference. The comment above the line even warns about this. I'd rather link the category object itself, assigning `amodel.ASSETS_CATEGORY = model.Assets_Category`, so the type name comes from the relationship rather than from a copied string in an unrelated column.

This probably needs an `ASSETS_CATEGORY` navigation property on the entity, and possibly mapping changes elsewhere. I still need to check how a null `Assets_Category` behaves on save: it might clear an existing link. Tests should check that `AS_REGIONNAME` stays untouched after a type change, that the category follows the new type code, and that a missing category no longer throws.